The touch event code is hard to read because of misspelled and misleading names. In the event item class the timestamp field is spelled "recieved", and the quad shape/size weighting uses variables called "sheep" where "shape" is clearly meant. Neighbouring code has the same kind of problem. I want these names corrected so the code says what it means, with no change to behaviour: the same timestamps and the same ratio results.

EventItem stores DateTime.Now when it is built from a MultisInfo and returns that value from Time(). The field holding it is named _recieved. Further down, the weighting code subtracts height from width for each of the four quad sides S1 to S4. It takes the absolute differences of opposite sides and names them sheepW and sheepH. It then combines them with sizeW and sizeH into sheepRatio and sizeRatio, and from those it derives the sh and sz fractions. "Sheep" is almost certainly a misspelling of "shape", because these values measure how uneven the quad's shape is, as opposed to its size. I will rename the field to _received and the locals to shapeW, shapeH and shapeRatio.

All of these names are private or local, so nothing outside the class depends on them. Time() keeps its signature. I will leave the arithmetic exactly as it is, including which terms pair together in each ratio and the order of the operands. This is only a rename, and the results must not change. Other files get the same kind of cleanup, such as tol becoming touch and sf becoming settled in CheckInput. A test should check that Time() still returns the construction time, and that sh and sz are identical to before for a set of sample quads.